The agent job menu code calls AddMenuAction with named arguments (image, parent). Those calls should stop relying on the helper's parameter names and pass every argument in order. Category and job entries must keep the same text, icons, nesting and limit.

Right now, building the agent job menu adds one category item per change of CategoryName, with __AgentCategoryImage. Under it, while the category has fewer than 100 drop-down items, it adds one item per job. The job icon depends on IsEnabled, and the parent is CategoryMenuItem. Both calls skip the middle parameters by using named arguments. That ties them to the parameter names of AddMenuAction, which is probably being reworked in other files. Named calls like these can break or become ambiguous when a name or overload changes. So I'm switching to positional arguments. The order is text, the bool flag, null for the third slot (probably the click action), the parent (null for a category, CategoryMenuItem for a job), then the image. I still need to check the real signature so nothing lands in the wrong slot.

The risk is a silent swap, since null fits many parameter types. A test should check a few things. Category items should sit at the top level with the category image. Job items should be children of their category, with the enabled or disabled image. The label, the separator and the 100-item limit should behave as before.